When the language setting is case 5, the sensor sensitivity selection list shows entries from the second Chinese text set (SettingsFormTextChn2) rather than the Korean text set. Korean users should see sensitivity options in Korean for every measure type.

Under language case 5, the code chooses SenSelectList by MeasureType. Case 0 and the grouped cases 1 through 11 both call SetArrayListData with SettingsFormTextChn2.SensorSensitivityTypeList. Case 5 probably stands for Korean, since the fix points both branches at SettingsFormTextKor. So the Chn2 references look like a copy-paste slip. I still need to check that SettingsFormTextKor defines SensorSensitivityTypeList and that its entries line up by index and count with the Chn2 list, because code elsewhere may store or compare the selected index.

The smallest correct fix is to swap the class reference in both branches. I am not merging the two branches, to keep the existing structure. I should also look at the other language cases in this switch for similar slips, though I am only changing case 5 here. A test should set language 5, pick MeasureType 0 and one value from 1 to 11, and assert that SenSelectList matches the Korean list.